Several save and import paths quietly lose or corrupt data. A member who is loaded and saved back loses their pick-up, post code and phone type. The points search filters on the wrong value for current points. Importing discounts clears the table before the new rows are checked, so one bad row leaves no discounts at all. A row repeated within one import ends up stored twice. Shop discounts for the same dates overwrite each other across shops. I want all of these fixed, and I want tests that pin each one down so they stay fixed.

For members, `GetModel` in the vip DAL fills most fields but never reads back PickUp, PostCode or PhoneType, even though `GetParameters` writes them. Any load, edit and `Update` cycle therefore writes empty strings over them. `GetVipPoints` also has a slip: the seventh procedure parameter, which should be current points, gets `currmonth`. To pin this down I add a member with distinct values (CurrMonth 5, PrePoints 10, CurrPoints 40) and load it. I change only the address, save, and reload, then assert the post code and phone type survive. I then call the points search twice with identical pre-points arguments, changing month from 100 to 0 and current points from 30 to 50. The member should appear once in the first call and not at all in the second. That only holds if the seventh argument really reaches the procedure. I'm deliberately not asserting the exact comparison `SP_Vip_Points` uses, which probably works like a minimum.

In `Discounter.AddDiscount`, `TRUNCATE TABLE Discount` runs on its own before any row is parsed. An empty discount makes `Convert.ToDecimal` throw after the table is already empty. The duplicate check also queries the freshly emptied table, while the inserts are only queued. So two identical rows in one file both become inserts. I'd rather put the truncate at the head of the same statement list and track the conditions already queued in memory than keep querying the database. A repeat then becomes an update of the first row. Parsing also happens before anything executes, so a bad row throws without touching the table. That the list runs as a single transaction is probably true of the helper it goes to, but I still need to check it.

`DiscountControl.AddShopDiscount` looks up existing rows by start and end date only, and `UpdateInfo` updates by dates only. So SHOP-B finds SHOP-A's row and overwrites it instead of getting its own. `UpdateInfo` needs a shop id, and the lookup and the update both have to filter on `ShopId`. I need to look for any other callers of `UpdateInfo`.

The tests should check these outcomes:
- A two-row duplicate import leaves one DS1 row at 0.7.
- A following import with a blank discount throws and still leaves that one row in place.
- Two shops are imported, then SHOP-A is re-imported at 0.6. That yields exactly two rows, 0.6 and 0.7, in shop order.